The service, the provisioner and the studio scan each have their own kernel32 and advapi32 declarations for the same handful of process questions. These are opening a process for limited query, finding its session, reading its full image path and getting its token user. The copies have already drifted in small ways, such as how a failed open reports its error and whether the handle is disposed. I want one shared implementation, compiled into both programs, so every caller asks these questions the same way. Behaviour at each call site should stay the same.

Right now the peer inspection platform declares its own P/Invokes for ProcessIdToSessionId, OpenProcess and QueryFullProcessImageNameW, and keeps a private ProcessQueryLimitedInformation constant of 0x1000. Its OpenProcess wrapper throws a Win32Exception from Marshal.GetLastWin32Error when the handle is invalid, but it does not dispose the invalid SafeProcessHandle. GetProcessImagePath uses a 32,768-character StringBuilder and trims it to the returned length. SecurityVerifier has near-identical copies of these, and it also has a TokenUserSid built on OpenProcessToken. WindowsStudioScan has a third set, with GetProcessTimes for creation ids. The duplication exists only because each program grew its own interop, not because any of them needs something different.

I'm moving these into one internal static NativeProcesses class in the WelbeTec.Service namespace, compiled into both programs. It provides Open, which defaults to query-limited access and now disposes the invalid handle before throwing. It also provides SessionId, ImagePath, TokenUserSid, CreationId and HasExited. I considered having the provisioner call into the control platform's interface instead. That would drag the pipe and impersonation abstractions into the provisioner, so a flat static helper with the raw declarations fits better. ProcessIdToSessionId stays internal on the new class because the studio scan uses the bool form in a loop and skips failures rather than throwing. For the same reason the platform's TryGetSessionId forwards to that raw call and not to the throwing SessionId.

In this file the three process members become one-line forwards. The now-unused using directives for System.ComponentModel and System.Text go, along with the constant and the three extern declarations. GetNamedPipeClientProcessId stays here because it is about pipes, not processes. Elsewhere, SecurityVerifier switches to Open, SessionId, ImagePath and TokenUserSid, and drops its own interop. One side effect there is that the session now comes back as a checked int rather than a uint cast inside the CallerIdentity call. Also, a missing token SID now surfaces as a Win32Exception instead of ProvisioningException. The verifier probably still maps that to helper_failed in its catch, but that needs a look. The studio scan needs the same pass for its open and creation-time logic.

Tests should pin down behaviour that must not change. Opening a nonexistent PID should still throw a Win32Exception carrying the system error. TryGetSessionId should still return false, not throw, for a bad PID. The image path for the current process should match the actual executable path. The peer inspection tests that use a fake IWindowsPeerInspectionPlatform should need no changes, since the interface itself does not change.